In the local model tab, going back a page with the previous-page action does not show that page on its own. Because the page number is still above zero, the results get appended to what is already in the list, so the list collects duplicate or mixed pages. Going back should show only the earlier page in place. Loading more results should keep appending as it does today.

Right now _LoadWarehouseResults passes `_currPage != 0` to LocalModelSelection.LoadData as its second argument. That argument is probably the "append to existing items" switch. LoadMoreResults increments _currPage and gets appending, which is correct. OnPrevPage decrements _currPage with Math.Max(0, …). When it lands on page 0 the list is replaced, but when it lands on any higher page the old page's items stay and the earlier page is added after them. The page number alone cannot tell a forward load from a backward one, so I need the caller's intent.

I'll add a private bool field, _replacePage. OnPrevPage sets it true and LoadMoreResults sets it false, and the LoadData call appends only when `_currPage != 0 && !_replacePage`. I'd rather keep a field than add a parameter to _LoadWarehouseResults, because that method is probably called from elsewhere with a plain string. That needs checking: any other caller that resets to a non-zero page would keep whatever flag value the last paging action left. A test should go forward two pages, then back one, and check that the list holds exactly the second page. It should also check that a later "load more" appends again.